The TCP control protocol test is unreliable and still carries debugging leftovers. It sets the unit's delay to 5 seconds and saves settings before the first assertion, which then expects a zero delay. It also reads and restores Settings.xml from a directory that can differ from where the service writes it, because the test runner shadow-copies assemblies. And the way it marks the end of each command's reply can be fooled by the replies it is testing. I want the test to check the real protocol behaviour deterministically, before and after login, and to look at the settings file the service actually uses.

The test talks to the service's control port through a helper, Cmd, that sends a command plus a fence and collects reply lines until the fence's reply appears. Today the fence is GET DELAY_7.OFFSET, and the helper stops at the first line starting with "STATUS DELAY_7.OFFSET=". That is fragile. Any command that itself answers with that status line, probably including SET OFFSET after login, ends the read early, so its leftover lines leak into the next call. If the OFFSET query behaves differently before login, the fence may not produce that line at all and the read blocks. The fence should be a query whose reply is fixed and easy to delimit.

GET TZDUNITS is the better fence. The test already expects it to work before login and to answer with exactly four lines: "STATUS", "BEGIN", "ID=7 NAME=Studio A", "END". So Cmd can read until a line equals "END", treat the last four lines as the fence, and return everything before them. I keep the fence lines in a field so the test can still check the TZDUNITS reply. Asking Cmd("GET TZDUNITS") directly would stop at the first END and leave the second reply unread. Instead I send an empty line, assert that it produces no reply, and check the captured fence. That also pins down that a blank line is ignored. The catch is that any command whose own reply contains a line equal to "END" would cut the read short. I have to remember that when adding TZDUNITS-style queries to this test.

The settings path is the second problem. The test builds it from a fresh ApplicationBase's Info.DirectoryPath. Under the runner that probably resolves to a different directory than the one the service gets from My.Application.Info.DirectoryPath, because assemblies are shadow-copied. So the constructor may save and restore the wrong file, and SavedUnit may read a stale one. Taking the directory of the TimeZoneDelay assembly's Location matches what the service sees, and that is cheaper than reasoning about the runner's entry assembly.

The two lines marked DEBUG, which set DelayTime to 5 seconds and call SaveSettings before connecting, have to go. They contradict the very next assertion: that an unauthenticated SET leaves DelayTime at TimeSpan.Zero. They also write Settings.xml before the test has anything to check.

Afterwards, the test should pin down the following. Before LOGIN, SET yields "ERROR IN COMMAND - NOT LOGGED IN" and leaves the delay at zero. An unknown verb yields "ERROR IN COMMAND". An empty line gives nothing. GET TZDUNITS lists the unit. LOGIN answers "USER LOGGED IN". Every reply should be attributed to the command that caused it, now that the fence can no longer be confused with a command's own status line.